Each model part looks up optional entries in the shared result tables its own way: local lambdas, ContainsKey-then-index, or a protein-specific helper. A key may be absent because a part has not run or a quantity does not apply. The lookups should behave one consistent way, so a fix or change made once covers every part.

Today ModelMinerals defines a local `get` lambda with a default, and ModelEnvironment defines a `val` lambda that returns 0. ModelEnvironment also writes ContainsKey-then-index chains by hand for gas energy, CP intake and mineral in/prod. ModelProtein calls `ProtGet`. These all do the same thing in slightly different forms. None of them checks for a null table, and the ContainsKey-plus-indexer form does two lookups. I want one static helper on the partial class: `Val(table, key, dflt = 0)`, using TryGetValue and returning dflt for a null table or a missing key. A method on the shared partial class is visible to every part, which a lambda local to one method is not.

The fallback chains, such as gas energy from the energy table and then from Tbl4_1, become nested Val calls with the same order of preference. Other parts probably have similar local helpers and need converting too. `ProtGet` probably becomes unused and should be removed once nothing calls it. Tests should check three cases: a present key returns its value, a missing key returns the default, and a null table returns the default.